Several gameplay tests pass without proving the behaviour they name. The spell-casting test counts spline samples but never checks that the curve passes through the waypoints. The profile test cannot tell whether the high-score scene label really follows the best score. The leaderboard tests never check friends' scores, a new score that beats the stored best, rows that are not clickable before the tutorial case, or any identity icon other than the wizard one. The tests should pin down these behaviours so that regressions in spells, profile and leaderboard show up.

The spell-casting test checks that `GetSplinePositions()` returns `(points.Count - 1) * 8 + 1` samples and that the shadow mesh has twice as many vertices. A spline with the right length could still drift away from the waypoints the player traces. I will keep the spline in a local and assert that every eighth sample equals the matching waypoint, which is what the sample count implies. Keeping it in one local also stops me from calling `FindObjectOfType<SpellTemplate>()` three times.

The low-end check asserts that no `Transform` named "Trail" exists anywhere in the scene. That is broad, and probably fragile if some unrelated object carries that name. What I actually care about is the trail that would hang under the `SpellCastController`. So I will look for "Trail" under that controller's transform and assert that it is null.

In the profile fixture, the best score of 48200 sat on `hippogriff_01_bonus_1`, and the test expected "The Stable Yard". With that data I cannot tell whether the label comes from the highest-scoring entry or just from the first scene entry. I will reshape the data so the highest score, 48200, belongs to `hippogriff_01_scene_2`. That entry goes between a lower bonus score and `hippogriff_01_scene_1` at 30000, so dictionary order cannot decide the result. The expected label becomes "The Hayloft". The displayed high score stays 48200. In the mailbox test I will also count the active "Accept" buttons, three of them, before clicking, so a missing button fails there and not in a later `ClickRow`.

For the leaderboard I will add a small `N` helper for culture-formatted numbers. The first test will assert the whole score column: 50,000, 30,000, 20,000, 10,000 and an empty slot. That proves friends show their score for this scene and not some other value. Then I will call `SetLeaderboards` again with 55000, which beats the stored best. The player should move to first place showing 55,000, with Newt's 50,000 below. The player's own row in P1 should not be clickable. Because Newt now sits in P2, the profile click has to target P2 to check that a friend's row opens "ProfileDisplay".

Clickable friend rows depend on the tutorial case being done, and nothing tests the opposite case. I will rename the old no-Facebook test's slot to a new fact. It starts at `_level` 1 with friends signed in and checks that Newt is in P1 but the row is disabled. This needs `SignInWithFriends` and the two-argument `Start` overload, which I should confirm exist with those shapes.

The identity-icon test loops over two layouts, destroys each board and builds long paths from `PathOf(board.transform)`. I will turn it into a theory with one board per case: Wizard on the light layout gives "wizard_png", Witch on the dark layout gives "witch_png_dark", and "None" on the dark layout gives "ministry_png_dark". With a single board, the short "P1/Row(Clone)" paths are not ambiguous, assuming `Find` resolves them as in the other tests. Each case asserts the default localised player name, the icon sprite name, and that the row is disabled. The Witch and None cases cover icon choices the old loop never reached.